The image watermark editor misbehaves in several places. Choosing "add image" goes straight on to sizing and placing a mark without first letting the user pick an image file, and cancelling the picker leaves nothing sensible to work on. Watermark images the user adds get no thumbnail. Changing the tiling can leave tiles that don't match the new spacing. Hovering over a list entry with no photo behind it throws. These flows should work cleanly, so the editor can be covered by end-to-end tests that drive it the way a user does.

Today `CreateImage` goes straight into `SetWidthForPhotos`, `SaveSize` and `ChangeSize` on `_imageInfo` without asking for a file. I want it to await `addPhoto()` first. The picker can be cancelled with nothing chosen, and then the sizing steps would run on a null `SelectedModel`, so I return early when `SelectedModel` is null. Inside the file-adding loop, each path goes into `FilePaths`, `AllWatermarks` and `Singleton.InputPhotos`, but nothing starts a thumbnail for it. I'll kick off `LoadThumbnailAsync(item, default)` on a background task as each file is added. That keeps the picker loop from blocking, and previews still fill in.

`UpdateTiling` currently calls `CreateTiledItem` before it clears `SelectedModel.TileGroup` to 0 and restores it with an `UpdateImages` after each step. The comment explains that this toggle makes the view rebuild the group's tiles. So the view probably rebuilds from stale state, or throws away the freshly made tile items. Moving `CreateTiledItem` after the toggle means the new tiles are made last and aren't undone by the rebuild. The toggle itself and the redraws stay as they are. Whether `UpdateTilingForTemplate` needs the same ordering still needs a look.

`ShowDeleteButton` and `HideDeleteButton` set `photo.RemoveButtonVisibility` after an 80 ms delay. The command can fire with a null `TPhoto`, so I switch both to null-conditional assignment. Tests should pin down that adding an image mark yields a selected model with a thumbnail, that a cancelled picker leaves no model and no crash, that changing tile spacing leaves visible non-main tiles, and that hover commands accept null.